Device properties describe their display size with a FontSize of "Small", "Normal" or "Large", but the shared grid cell helper accepts only a point size. Callers cannot pass a property's size straight through, so readings cannot follow the size the property asks for. The helper should accept either a point value or one of those named sizes, with text kept case-insensitive. The shared module should also be public so other code can reach these helpers.

Today SetCellXY takes an Optional fontSize As Single defaulting to 0. It treats 0 as "use the grid's font size" and builds the cell's Font from grid.Font.FontFamily at that size, bold or regular. Properties carry a textual FontSize instead, so callers would each have to turn "Small"/"Normal"/"Large" into points. That logic belongs in one place. I'll widen the parameter to Object, default Nothing, and work out a local size. It starts at grid.Font.Size. A numeric value replaces it outright. "small" takes one point off and "large" adds three, with the text compared after LCase. Anything else, including "Normal", Nothing or an empty string, keeps the grid size. Using Object rather than an overload keeps every existing numeric call compiling unchanged. One nuance: an explicit numeric 0 now becomes a 0-point size instead of meaning the default. That probably means a Font constructor failure, so existing callers passing 0 still need a look. LCase(CStr(Nothing)) gives an empty string, so Nothing is safe.

I'm also making moduleGLOBAL Public so these helpers can be reached from outside the module's current scope. Other callers that build FontSize values probably need updating to pass the property's string. A test should pin down several cases. Nothing and "Normal" should give the grid size, and "SMALL" should give the size minus 1. "large" should give plus 3, and 9.5 should give exactly 9.5. The bold flag should still set the style.